The HeliNet converter dialog always shows "TMX" as its module and window title, whatever module the caller passes in. It should use and display the module it was opened for. The dialog also crashes when built with its parameterless constructor, because that path has no configuration. It should open cleanly in that case too.

The parameterised constructor of Konverter_HeliNet_Dialog takes _str_Modul but hands the literal "TMX" to the base constructor, and the doc comment says outright that the argument is ignored. The base uses that value as the window title, so every caller gets a "TMX" dialog. The fix is to forward _str_Modul to the base and rewrite the comment to match. That way setTitelText(str_Modul) in Initaliesiere probably shows the real module. I still need to check whether any caller depends on "TMX" being forced, for example one passing an empty or other module string.

The second problem is in Initaliesiere. It calls AddFeldNamentoDIC(GL_Config.GetComand()) unconditionally. The existing comment admits the parameterless constructor leaves GL_Config null, so that path throws. Passing in a default config would make up settings the dialog does not have. I prefer to guard the call on GL_Config != null and skip the field-name registration. translator.GetObjectString and setTitelText still run either way. Tests should check that the title follows the module argument, and that the parameterless constructor builds without an exception.